The UI tests for the title editor exercise ribbon galleries and track-bar sliders through shortcuts that skip what a user actually sees. Gallery clicks invoke the gallery's internal item handler directly, and slider drags never check that the slider is visible. A gallery that never shows its items, or a slider collapsed to nothing, would still pass. The tests should interact with these controls the way a user would, so layout and display regressions fail them.

Today ClickGalleryItem finds the index of the item whose Text matches, then reflects into RibbonGallery's private ItemClicked and calls it with that index. This proves the selection logic but not that the item is ever drawn or reachable. When the gallery sits behind a ToolStripDropDownItem, it never opens the drop-down. Drag likewise grabs tbValue from the UITrackTextBar inside the RibbonControlHost and sends mouse down and a value change, even if the bar has zero width. I want the tests to go through the visible surface instead. For a gallery, I read its private "Item" field through Editor.Field. If it is a ToolStripDropDownItem, I call ShowDropDown and use the "full" view; otherwise I use the "inline" view. After pumping messages I assert the view has a Parent, meaning it is actually hosted. I then ask the view for the item's rectangle through its non-public Cell method and raise OnMouseClick at the centre of that rectangle.

This still uses reflection, to read the gallery's private fields and cell layout as well as to simulate input. The control's own hit-testing decides which item gets clicked, so a wrong Cell layout or hit-test would now show up. I assume the field names "Item", "full" and "inline" and the Cell method match the gallery's internals; that needs checking. For Drag, one assertion that bar.Width is above zero, with the host name in the message, catches a slider squeezed out of the ribbon. Existing callers keep their signatures.